Constructing the MSI reader creates the Windows Installer automation object in two steps that are copied into both constructors. If that object can't be created, the error is indirect and unhelpful. Construction should fail clearly in that case, and otherwise hand back an installer the reader can use to read package properties, tables and rows.

Both constructors currently call Type.GetTypeFromProgID("WindowsInstaller.Installer") and pass the result to Activator.CreateInstance. When the ProgID isn't registered, the lookup returns null, and the failure surfaces as an argument error from Activator rather than as "this component can't be created". The comment already warns that construction fails without Windows Installer registered, so the failure should at least read that way. I could add a null check and throw my own exception in each constructor. Instead I'll use Microsoft.VisualBasic.Interaction.CreateObject with the ProgID. It does the late-bound creation in one call and reports its own failure when the component can't be created. It also collapses the duplicated pair in both constructors. The project probably needs a reference to Microsoft.VisualBasic, so I need to check that.

The cast to WindowsInstaller.Installer stays as it is. The interface declarations are dropping TypeIdentifier, so they become plain local ComImport interfaces. The new query code goes through that cast and through Database, View and Record. A test should construct the reader against a real package on a machine with Windows Installer and confirm the installer is usable end to end. It should check that property lookups return values, and that tables come back with their columns in Number order and their rows.